The new-act form for tickets treats email acts inconsistently. The model decides whether an act is an email using one kind value, and the ticket controller's recipient check uses a different one. So the email-only behaviour (the ticket tag in the subject, the signature placeholder, message sending, the "show as message" view) and the To/Cc validation do not line up on the same acts. In the path that creates one act per ticket, every act is recorded as a ticket transfer, whatever kind the user picked. A new act also starts without a creation date. Email acts should be handled as one kind everywhere, stored acts should keep their real kind, and a new act should default its creation time to now.

Today `TicketsNewActModel` keys all of its email behaviour on `tActKind.ActKind.Message`. That covers the region comment, `ShowAsMessage`, the default `Subject` built from `MarkForTicketMessageTag`, the signature placeholder and `HtmlEncode2` of `Text` in the constructor, and the branch in `Execute` that calls `ExecuteMessage`. The controller's validation, which complains when both `RecipientsTo` and `RecipientsCc` are empty, checks `tActKind.ActKind.MAIL` instead. Two names for what is meant to be one concept means that whichever value the form posts, only half of the email handling applies.

I am settling on a single `ActKind.Email` value and pointing every one of these comparisons at it, in the model and in the controller. I prefer this to keeping both old names and checking for either in each place. That would spread the ambiguity further, and any new check would risk missing one of them. The enum itself and any other code that still uses `Message` or `MAIL` probably need a look too, so nothing keeps comparing against a name that no longer means email.

In the per-ticket loop, `Act.Create` passes `tActKind.ActKind.ticketTransfer` as a fixed value, so each act's copy there gets that kind no matter what `Type` the model holds. I am passing `Type` instead, so the stored act matches what the user chose. The side effect is that code reading these acts and expecting `ticketTransfer` would now see other kinds. That is worth checking before I rely on it. The constructor also never sets `DatetimeOfCreate`, so I am initialising it to a `CustomDateTimeModel` built from `DateTime.UtcNow` with `true`. What that second argument means is not clear to me from the name, so I will confirm it.

Tests should pin down a few things. With `Type` set to `Email`, the constructor fills `Subject` with the ticket tag and sets up the signature placeholder, `ShowAsMessage` is true, and `Execute` goes through `ExecuteMessage`. The controller should reject an email act that has neither To nor Cc recipients. Acts created in the per-ticket loop should carry the model's `Type`. A newly built model should have `DatetimeOfCreate` close to the current UTC time.